In this service class, several variable names make the code hard to read. Exception variables in the catch blocks are all called `x`. The same name `x` is reused as a plain string holding the company GUID taken from a backup's control document. The metadata repository and its output list carry misspelled, garbled names. Anyone reading the restore check or the metadata handler has to work out what each variable holds. I want these locals renamed so their names say what they contain. Behaviour, responses and logging must stay exactly the same.

Right now the delete handler and the metadata handler each end with two catch clauses, one for `StorageException` and one for `Exception`, and both bind the caught object to `x`. The `StorageException` branch logs the message through `Logger.Write` with a Critical entry under "Storage". It then serializes `x.details`, sets the BadRequest status, the content type and length, and returns a JSON stream. The generic branch builds a `defaultException` payload from `x.Message` and returns InternalServerError. None of that logic is wrong. The single-letter name simply reads poorly next to the rest of the method.

The restore path is worse. It declares `string x` to hold the backup's `GuidCompany`, lowercased, or `string.Empty` when the control document has none. It then compares that value with `guidempresa`, and a mismatch is treated as an error unless `_ismandatory` is set. Using `x` for a domain value in a file where `x` otherwise means "the exception" is confusing. I'll call it `backupGuidCompany`, because that says exactly what it is: the company GUID recorded in the backup, as opposed to the one in the request. The metadata handler has `_metaDataReppository`, a typo with odd casing, and `_oParcurrentMetadat`, whose prefix and truncated suffix are unclear. I'll rename them to `_metadataRepository` and `_currentMetadata`. I'm keeping the leading underscore to match the existing local style in this method, such as `_rfcEmisor` and `_fecha`, rather than changing conventions in the same pass.

I'm choosing `ex` for the exceptions because it is the usual C# name and won't clash with anything in these scopes. I could also drop the variable in the generic catch, but the message is needed, so a name has to stay. A wider refactor, such as pulling the repeated response-writing code into a helper, is tempting given how often the same three `WebOperationContext` lines repeat. I'm leaving that out on purpose so this stays a pure rename that is easy to review.

The main risk in a rename is missing a use. I need to replace every reference inside each catch body: the message, the `details` property and the `defaultException` argument. In the restore block I need to rename the declaration, both assignment branches and the `Equals` comparison. In the metadata block I need the `Any()` check and both `Where(...).FirstOrDefault()` lookups for "RFCEmisor" and "Fecha". Those locals are method-scoped, so nothing outside the method refers to them. I should still scan the rest of the file for other handlers that use the same `x` pattern and decide whether to include them for consistency. The compiler will catch any reference I miss.

I'm not changing the surrounding behaviour, including the existing `FirstOrDefault().Value` calls, which would throw if a field were absent. That is outside the scope of a naming cleanup and deserves its own look.

For verification, the existing tests should pass unchanged. If coverage is thin, the useful thing to pin down is that responses match the current behaviour. A `StorageException` should still give BadRequest with the details JSON. Any other exception should still give InternalServerError with the default payload. A restore whose backup GUID differs from the request's GUID, with `_ismandatory` false, should still be rejected with the same message.